In the staff happiness calculation, the local names `a`, `b` and `b_id` say nothing about what they hold. Readers have to work out which one is the staff member being scored and which is a coworker. The goal is clearer, self-describing names, with the happiness result left exactly as it is today. This matches a wider naming cleanup across the services.

`ComputeHappiness` starts from the `happiness-baseline` value. It looks up the staff member for `staffId` and that person's personality type. It then loops over every other id in `Game.studio.staffIds`, skipping the member themself. For each coworker it adds the same-personality, likes and dislikes modifiers. Finally it adds the member's own `happinessMod` and clamps the result to the range of the `happiness` table. All of this logic is correct. The only problem is that `a` is the subject, `b` is each coworker, and `b_id` is the coworker's id, so the meaning of every line in the loop depends on remembering those letters.

I'm renaming them to `staff`, `other` and `otherId`. Everything else stays untouched: the expressions, the order of the modifiers, the self-skip comparison and the clamp. No caller should be affected, because every name involved is local to this method. The new names have to stay clear of the `staffId` parameter and of `I`. It's worth a quick check that nothing else in scope is already called `staff`. Because the behaviour doesn't change, existing tests of happiness values should pass as they are. If there is no such test, one that pins the score for a small studio with liked, disliked and same personalities would confirm the result is unchanged.